The log-on command in the diagram editor no longer fits the code base around it. It still reaches the online manager through the old global instances, points at a log-on command identifier and GUID classes that have moved, and calls helpers in their old shapes. Each login also runs the project-constraint and firmware checks itself, although those checks now have owners of their own. Logging in should behave as before: the network comparison, the Modbus and redundancy checks, the simulator view and the post-login checks. It should just go through the current services, so the checks run once and the command can be exercised apart from the host.

Today the command gets the online manager from SystemInstances.OnlineMgr in six places. It takes the application, subscribes and unsubscribes OnAfterApplicationLogin, creates the online device when it scans adapters, and looks up the application to log out on a cancelled check. OriginalCommandGuid returns Guids.CommandGuids.LogOnCommandGuid. The simulator view opens with Guids.ObjectGuids.IoSimulatorFactoryGuid. The post-login handler calls CheckProjectConstraints and CheckFirmwareVersion directly. The rest of the code base has moved on around these calls. The GUIDs now live under CodeBase.Guids, and IoSimulatorFactoryGuid is defined there. Services are reached through AP.Deps. The helpers the command uses have new signatures.

So the need is mostly to keep pace, but two behaviours really change. First, ProjectConstraintsVerifier now checks the project's constraints when the login compiles, so calling CheckProjectConstraints again after login would report them twice. I drop that call, fix the summary comment so it no longer claims the handler checks compatibility, and leave a short note where the call used to be. Second, the firmware check now goes through AP.Deps.FirmwareVersionVerifier.CheckFirmwareVersion. The verifier tells the user itself when the firmware is too old, so the handler has no message of its own to show. The handler still unsubscribes itself first, so the checks run once per login even if one throws. The finally block still covers the case where login never fires.

Most of the rest is a change of shape rather than of meaning. The command GUID becomes CodeBase.Guids.CommandGuids.LoginActiveApplicationCommandGuid. I need to confirm that this is the host command this one replaces, because a wrong GUID would quietly stop the override. The Modbus check now runs on the CPU device, turned into a stub through CodeObject.Stubber, not on the project. Whether it still removes orphan tasks as well as verifying them is something I should check in ModbusHelper. NetworkConfiguration.CreateFromCpu no longer takes the project handle, so it probably finds the CPU itself. The -1 sentinel for "no channel chosen" becomes NetChannelEnum.NotSelected. The cast to int for the channel index stays as it is, so NotSelected must still mean "compare the whole configuration". The redundancy error goes through the static ProjectConstraintsVerifier.NotifyError, with -1 as the new middle argument. I should look up what that argument means before I settle on -1.

For names, TargetDevice is used without the DeviceData prefix. I add a Strings alias for Evsatro.Resources.Strings, so TargetDevice_VariableWithATInRedundantGvlAndRedundantProject resolves to the right resource class and not to some other Strings type in scope. SystemInstances.Engine is still used for the frame and views, and I leave it alone. Only the online manager moves to AP.Deps here. OptionStorageHelper keeps its constructor of handle and application GUID, so that call does not change.

Other things have to move with this. EthernetIPHelper.GetInformationsOfNetworkToEthernetIP now takes the project and walks the CPU's Ethernet connectors, which matches how the command calls it. The old CheckProjectConstraints and CheckFirmwareVersion members in this class may now be dead, and I should remove them or confirm they are still used elsewhere.

A test should replace AP.Deps with fakes and check several things. A login subscribes the handler exactly once and leaves it unsubscribed afterwards, both when login fires and when it does not. The firmware verifier is called once per login, and nothing checks project constraints after login. With NotSelected the whole network configuration is compared, while a chosen channel compares only that index. A variable with a direct address in a redundant GVL reports the error once and stops the search. And a cancelled check logs out an application that is logged in.